The session code for the plain TCP connection and the TLS connection takes its encapsulation command codes from a command enum nested inside the PCCC class. RegisterSession, UnregisterSession, SendRRData and SendUnitData are EtherNetIP encapsulation commands and have nothing to do with PCCC. This makes the transport depend on a PCCC type for no reason. It also leaves two places that define what should be one set of command codes. Session registration, teardown and data sending should take their command values from the encapsulation header's own command definitions, and the bytes on the wire should stay the same.

Today both session classes build an EncapsulationHeader for RegisterSession and UnregisterSession, and their sendData and sendUnitData helpers pass a command to send. In every case the value comes from Pccc.EncapsulationCommand, cast to UInt16. EncapsulationHeader already has a nested EncapsulationHeaderCommand enum that includes SendUnitData = 0x70, along with ListServices, ListIdentity and ListInterfaces. So the header has its own definition of the encapsulation commands, and the transport code reaches past it into the PCCC class for the same codes. That is a layering problem and a place where two definitions can drift apart.

The fix is to take every command in both the TCP and the TLS session paths from EncapsulationHeader.EncapsulationHeaderCommand. I could instead leave Pccc.EncapsulationCommand as the shared source, but encapsulation is the lower layer. PCCC is one payload carried over it, so the header type is the right owner. The spelling is not the same in both enums: the header uses UnRegisterSession while the Pccc enum uses UnregisterSession. I need the header's name in both teardown paths. The same swap has to happen in two places each for RegisterSession, UnregisterSession, SendRRData and SendUnitData, because the TCP and TLS classes duplicate this logic.

Edge case: the move only holds if the numeric values match. Before I switch, I need to check that RegisterSession, UnRegisterSession and SendRRData in EncapsulationHeaderCommand have the same codes as the Pccc enum. SendUnitData at 0x70 is the only one I can read off directly. If any value differed, registration or unregistration would silently send the wrong command. Anything else that still uses Pccc.EncapsulationCommand probably needs a look as well, in case that enum is later trimmed or removed. Alongside this, the header gains public constants LIST_SERVICES, LIST_IDENTITY and LIST_INTERFACES drawn from the same enum, so discovery commands also have one source.

A test should serialize a RegisterSession header and an UnRegisterSession header and assert the exact command word on the wire. It should also check that sendData and sendUnitData produce SendRRData and SendUnitData command codes. That pins down that nothing on the wire changes.